The TP1D financial-information class cannot hold values for a large group of form lines: BF78 to BF98, the PC, AN, HA, INF and SA lines, and the companion flags for BF772. When a declaration includes these lines, there is nowhere to store them. They cannot be written to the MRQ XML or read back from it, and the class may not build cleanly. Every one of these lines needs working storage that fits the XmlSerializer conventions the rest of the class already uses. Each optional element should be emitted only when present, and its presence should be detected when a declaration is read.

The class TP1DDeclarationFormulaire_TP1DTP1D_ParticulierInformations_financieres is a partial class split over several files. In this file, the opening of the class goes straight into a documented member for BF772. The summary says XmlSerializer pairs a flag with the member named BF772 by name alone. It also says the element is written only while the flag is true, and that a read sets the flag to true. That comment describes the Specified pattern, and the pattern needs private storage behind each property and flag. For BF772's flag, and for the long run of lines from BF78 through SA22, this part of the class has no such storage. The accessors probably refer to names like bF78Field and bF78FieldSpecified that nothing declares yet. I still need to confirm which properties further down use which names.

The fix is to declare the backing fields at the top of this part, in the same plain generated style the other parts of the class use. I'm not switching to auto-properties. Properties written against explicit fields already exist, and the Specified flags have to be separate members that XmlSerializer finds by name. Changing the accessor shape in one part of the class would make it inconsistent with the others for no gain.

The types have to match the properties exactly. Amounts and identifiers such as the AN and HA addresses and names are strings, so their formatting is kept as entered. The province elements aN1302 and hA5A are codeProvince. The yes/no elements hA17, sA31C1 and sA31C2 are indicateur. Those enum fields are value types with a default, so they need a companion bool flag, or they would always serialize. Many string fields here also carry a Specified flag, for example bF78 through bF98, pC10 to pC13, and the hA25 to hA38, iNF and sA groups. Those flags must exist because their properties expose them, even though a null string alone would also suppress the element. Other strings, such as aN08 through aN20 and hA1 through hA20, get no flag, and I'll keep it that way. For BF772 this part declares only the flag, so the value field itself probably lives elsewhere, and I must not declare it twice.

The main edge case is a collision between partial parts. The other parts of this class are getting their own blocks of fields at the same time: the DD, TM and AE lines, the QM and RP lines, and the AE2210 to AE31xx range. A field declared in two parts is a compile error, and so is a field that nobody declares. I need to check that each name in my block is unique across the whole class. Casing also has to match character for character, as in hA26AField, hA071Field, sA31C1Field and iNF15Field. Declaration order of private fields does not affect the serialized element order, so I can group them as they read on the form.

Beyond this file, I need to confirm that every property in this part compiles against these fields. I also need a quick look for orphaned accessors in the other parts, in case a name I assumed lives here is actually expected there.

A test should round-trip an instance through XmlSerializer. It should set BF78 with its flag false and check that the element is omitted, then set the flag true and check that it appears. It should deserialize a document containing hA5A and sA31C1 and confirm the enum values plus their Specified flags come back true. Finally, it should check that a plain string like aN08 is written only when non-null.